The config-file parser sets its boolean settings (OutputDebugToCAN, UseErrorPassiveDetection, AutoFlush) with a redundant ternary that returns true or false from an expression that is already a bool. Analyzers flag it, and it clutters code people read. It should be simplified, and how each value is interpreted must stay exactly the same.

In the config parser's switch on the key, the OUTPUTDEBUGTOCAN, USEERRORPASSIVEDETECTION and AUTOFLUSH cases each compare the upper-cased value with "T". They then wrap that comparison in a ternary that yields true or false. The ternary adds nothing because the equality is already a bool, so I assign the comparison directly. The existing comment still holds: only "T" in either case counts as true, and any other value, including an empty string, reads as false. The LOGTYPE case also uses a ternary, but it picks between E_LogType.Circular and E_LogType.Standard, so it is a real mapping and I leave it as it is. CANID's hex conversion is unrelated.

I am not touching ToUpper or its culture sensitivity. Changing that could change behaviour, and this is meant as a pure cleanup. The same kind of redundant-code tidy-up is happening in the view models. A test should parse "t", "T", "F" and an arbitrary value for each of the three keys. It should confirm that both cases of "T" give true and everything else gives false.